Saving or updating an HSN master record fails when the "HSNMAS" entry is not present in the cache (for example after a cache flush or cold start). The duplicate-name check then has no list to query and the operation errors out. Both add and update should keep working and still detect duplicates when the cache entry is missing.

In both the save and update paths, after HSNMASRules.IsValid passes, I read liHSNMast from cache.GetData under the "HSNMAS" key and run a LINQ duplicate check on it, matching HSNName case-insensitively plus IsDeleted, HospitalId and BranchId (and, on update, excluding the record's own Id). When the key is absent GetData probably returns null, and enumerating a null source throws before any duplicate logic runs. So a missing cache entry turns a normal save into a failure.

The fix I'm going with is to fall back to the AppCache list when the cache returns null. Constructing AppCache with redisCacheURL probably repopulates the static AppCache.HSNMASList, so I assign a new instance to obj and then use HSNMASList only if liHSNMast is null, keeping the fast path unchanged when the cache is warm. I'm applying it identically in both methods rather than refactoring into a helper, to keep the change small. I still need to confirm HSNMASList itself can't be null. A test should clear the "HSNMAS" key and verify that both add and update succeed and that a duplicate name is still rejected.